The visit paraph form's designer wiring still uses leftover handler names. The save-paraph toolbar button points at a generic toolStripButton1_Click, and the form's Load and FormClosed events point at ParaphForm_* handlers that don't match the VisitParaphForm name. Make the handler names match the controls and form they belong to, so the code is readable and maintainable, without changing behavior.

Right now the designer file hooks SaveParaphButton.Click to toolStripButton1_Click. It hooks the form's FormClosed to ParaphForm_FormClosed and Load to ParaphForm_Load. FormClosing already uses VisitParaphForm_FormClosing, so the naming is inconsistent within the same form. These names probably came from a copied form or the designer's default naming. They make it hard to tell which form or button a handler serves, especially because the project also has similar paraph forms. I'm renaming the handlers to SaveParaphButton_Click, VisitParaphForm_Load and VisitParaphForm_FormClosed, which follows the existing VisitParaphForm_FormClosing pattern.

A designer reference and its method must change together, or the build breaks. So the code-behind methods need the same renames. The Load handler, which enables paraphToolStrip, becomes VisitParaphForm_Load. The FormClosed and button handlers need matching renames too. I should search for any other references to the old names. While I'm touching the related files, I'm also removing redundant ToString() calls on ElementValue in the int.Parse calls and a stray double semicolon. Behavior should stay identical, so a quick check is enough: the form loads with the toolbar enabled, saving works, and closing runs the same logic.